The XML helper class has misspelled names. The public method that splits an element into opening tag, inner text and closing tag is called SeparateElemetContent, and the flag on the private ReadToNext helpers is called contaninsCurrent. This makes the API awkward to find and read. The public method should be spelled SeparateElementContent, the flag should be spelled correctly, and behaviour should stay exactly the same.

SeparateElemetContent splits its input using the first '>' and the last '<'. Both ReadToNext overloads take a bool named contaninsCurrent. When it is false, the index is advanced by one before scanning. The char overload only wraps the value in an array and forwards it to the char-array overload. None of this logic needs to change. I am only renaming SeparateElemetContent to SeparateElementContent and contaninsCurrent to containsCurrent, in both signatures, in the forwarding call and in the if check. I am not keeping an obsolete alias under the old public name. The method is an internal parsing helper, and it is cleaner to fix every caller than to carry the typo forward.

The rename of the public method breaks any caller that still uses the old name. XmlValue.Parse calls it and has to be updated at the same time. Other call sites probably exist and need a search before this builds. The parameter rename only matters to callers that pass it by name, and it is private, so any such calls would be inside this class. Existing parsing tests should pass unchanged. A test that calls SeparateElementContent on a simple element and checks the three returned parts would confirm the renamed entry point is wired up.